Structural objects still read their name through an unclear member, `crm`, when they build labels and exported entities. A single point force load does this too when it names its IFC load. These call sites should use the readable `Name` property, so the code is clear and consistent across the structure classes.

Right now the point force load builds the Name of its IfcStructuralLoadSingleForce from a string-table prefix, the LoadCaseId, a second string-table fragment, and then `crm`. Its sibling code follows the same pattern: the linear beam load, the beam group material, rigid links, materials, panel thicknesses and storeys all read `crm` for the object's name. The member is unclear, and that hides what the concatenation is meant to produce. The same object type also exposes `Name`, as `base(id, name)` and the assignment `this.Name = name` show. So the straightforward fix is to read `Name` at each site. I don't want a second alias left beside it. The companions `crk`/`ID` and `bys`/`Remove` are handled in the same sweep.

The output must not change. A test should build a point force with a known name and load case. It should then check that the IFC load's Name still ends with that name, and that the Force and Moment vectors are unchanged. I still need to check whether any remaining callers reference `crm`.